In the `Date` namespace, the private JSON helpers `SerializeObject` and `DeserializeObject` first declare a throwaway local, then overwrite it, then return it. This adds noise and hides what each method does. The wrappers should read as the one-line calls they are, with behaviour unchanged.

Today `SerializeObject` sets `JsonString` to `string.Empty`, then reassigns it from `JsonConvert.SerializeObject(pObject)` and returns it. `DeserializeObject` does the same, setting `JsonObject` to null before assigning the result of `JsonConvert.DeserializeObject(pString, pType)`. The first values are never read, so the locals do nothing. I'll have each method return the Newtonsoft call directly. This is the same cleanup going through the other scripts, such as `LoadPlayerInfo`, `DoCamera` and the `_UI` lookup in `GameManager`. Keeping a local and dropping only the first assignment would still leave clutter, so I won't do that.

Behaviour has to stay the same. I keep the comment that an empty or "null" string gives null and malformed JSON throws, since returning directly doesn't change that. The signatures stay private and static, so no caller has to change. A quick round-trip check should confirm that serialising an object and deserialising it with its type gives an equal value. It should also confirm that an empty or "null" input still returns null.